When CreateLightning places fake conductors, the local variable holding the position has the vague name `vec`. This happens in the same way across several combat and effect scripts, where terse or unclear local names (`haack`, `llk`, `t`, `hc`, `obj`, `list`, `preComputed`) hide what the value is for. I want these locals to have descriptive names so the code is easier to read and maintain, with behaviour unchanged.

In the fake-conductor loop of CreateLightning, one Vector3 named `vec` takes a random `onUnitSphere` direction. It is flattened with `Math.FlattenY`, normalized, scaled by `fakeSpawnDistance` and offset by the caster's position. A raycast then drops it to the ground: it starts 100 units above the point and looks down against `groundLayerForFakes`. Last, the value becomes the new object's `trans.position`. Once it is offset, the value is the spawn position, so `vec` describes only its type and not its meaning. I'm renaming it to `spawnPos` everywhere it appears in the loop, including the raycast origin, the hit assignment and the transform assignment.

This is a pure rename. The math, the raycast, the fallback that keeps the caster's height on a miss, and the parenting all stay exactly as they are. I considered splitting the value into separate direction and position variables, but that adds nothing here. The same clean-up goes through the sibling scripts: `haack` becomes `fakeDot`, `llk` becomes `limbLookup`, `hc` becomes `conductor`, and so on. No test is needed beyond confirming that everything compiles and fake conductors still spawn in the same places.